With communication disabled, the RX receive wizard still shows Next once the panel is reported connected. The reads then run on synthetic answers that carry no events, so the user gets an empty or misleading result. Next should stay hidden on the start panel in that mode.

On the start panel, Next is visible exactly when DevIF.IsConnected is true. Separately, the connection-state handler forces Next visible whenever a connect event arrives, whatever panel is current, so a connect can bring Next back on the output panel. With Conf.Settings.CommunicationDisabled set, the connection still looks live, but the answers are synthetic and contain no events. So both paths let the user start a read that can return nothing real. I'll AND the start-panel condition with !CommunicationDisabled. In the connect handler I'll set Next to !CommunicationDisabled rather than true. If I only fixed the start panel, the next connect event would undo it.

The sibling RX wizard has the same two spots and needs the same guard. TX is different: sending works on the synthetic answers, so it should follow the Communicator instead. A test should pin down that with communication disabled and the device connected, Next stays hidden both on entering the start panel and after a connect event.